The plant configurator's triggered actions look up article groups and the Profisafe property by their own local constants, even though the shared business model library already defines the same article property keys and group values. Having two sources for the same identifiers means they can drift apart, and a renamed or corrected key in the shared model would not reach the configurator's filtering. The goal is for the interface-module filtering (CPU, IM basic, AS-i, failsafe/Profisafe) and the memory card lookups to use the shared article property definitions, with filtering behaviour unchanged.

Today this triggered action filters interface module article numbers with several helpers. When the unit's other modules include an AS-i module, FilterByAsInterface drops CPUs. With failsafe selected, another filter keeps an entry only if its Profisafe property is true, defaulting to false, and otherwise drops failsafe entries. A third filter, also under failsafe, drops CPUs and IM basic modules unless they are failsafe themselves. SupportsBaSend rejects IM basic modules and CPUs. IsAsInterface counts a row only if its module count is above zero and its article is in the AS-i group. All of these get their group names and the Profisafe key from the project's Constants class, under Constants.ArticleGroup and Constants.Properties.

The problem is that these identifiers are defined twice. Cyravex.Business.SelectionTool.Model already has ArticleProperties, with Keys.Profisafe and Values.ArticleGroup entries for CPU, ImBasic, AsInterface and MemoryCard. The memory card actions in sibling files need the same values, so I am moving them all to the shared definitions together. I could keep the local Constants and alias them to the shared values, but that still leaves two names for one thing. Referencing ArticleProperties directly, and importing Cyravex.Business.SelectionTool.Model, is simpler. Note the casing: the shared member is CPU, not Cpu.

The logic must not change. The conditions, the negations, the && and || grouping in the failsafe filter, the false default for Profisafe and the ModuleCount > 0 check all stay exactly as they are. Only the source of the key strings changes. The real risk is that a shared value differs from the local one, for example a different spelling of the group name. The data service would then stop matching, and CPUs or IM basic modules would slip through the filters silently. Before I rely on the shared constants I need to compare each pair of values. If they differ, the article data decides which value is correct.

Other files need the same change. The memory card lookups in the CPU and periphery memory card actions switch to ArticleProperties.Values.ArticleGroup.MemoryCard. I also need to search for any remaining use of Constants.ArticleGroup or Constants.Properties.Profisafe. Once nothing references them, the local entries can probably be deleted, so the duplicates cannot come back.

Tests should pin down behaviour per group. With an AS-i row whose count is above zero, CPUs are excluded, and a row with count zero leaves the list unfiltered. With failsafe selected, a non-failsafe CPU or IM basic module is removed, and a failsafe one stays. An entry without the Profisafe property is rejected. SupportsBaSend is false for CPUs and IM basic modules. Memory cards are found through the accessory lookup. Running these against real article group data, not mocked strings, is what would catch a mismatch between the old and new key values.